Opening a chest a second time in the same window shows leftovers from the first opening. Clearing rewards between openings does not fully tear down perk cards or the gift reward, so the next summary can show stale entries alongside the new ones. Each opening should start clean: after clearing and granting one card and one perk again, the summary should show exactly those two rewards. The chest tests should cover this re-open path and not rely on repeating the open-and-tap sequence by hand.

Right now the reward-clearing code in the graphic controller destroys some rewarded items, but the perk card list is never destroyed or emptied. For the gift it calls Destroy(_giftReward) on what looks like a component reference rather than its gameObject, which would remove the behaviour and leave the object in the hierarchy. In the clearing method that is probably d.ClearRewards, the fix is to destroy every entry in _perkCardRewardsList and clear the list, and to destroy _giftReward.gameObject. The other clearing paths should still get a look for the same component-versus-gameObject mistake.

In the chest tests the sequence Tap, OnOpenAnimationEnd, then tapping until Tap returns false appears twice, and I need it a third time for a second opening. I'll pull it into a small helper that opens the chest and taps through to the summary, and use it in the existing tests too. A helper keeps every test on the same path, so none of them stops partway through the taps.

In the clear-and-reopen test I'll replace the partial check. It tapped four times with four rewards set and counted the inactive summary entries. The new check does a full second round. It calls ClearRewards, sets one card and one perk again and asserts that Set returns 2, plays through, runs the host for a second, then asserts that Summary(true) has exactly 2 entries. A leftover perk from the first round would push that count above 2. The ad-ready Set with four rewards and the final DeleteRewards assertion stay as they are. No RewardedCardController, stray VideoRewardBehaviour or CurrencyDisplay may survive.